In the add-numbers form, the last row of each number grid (NC, NF, NR, NP) is never filled. In the green grid, for example, the value 50 at column 9, row 4 is missing. Every grid should show all five rows of numbers, with the last row a real data row.

In AggiungiNumeri_Load, each of the four grids gets Rows.Add(4). The comment there counts on the grid's new-row entry to supply a fifth row, so that the loop after it can fill rows 0 to 4. A read-only grid, or one with AllowUserToAddRows off, shows no new-row entry. The grids then hold only four rows, and the fifth row the loop expects is not there. Even where the new-row entry does exist, putting data in it is fragile. The clean fix is to add all five rows directly with Rows.Add(5) on DataGridViewNC, NF, NR and NP, and to update the comment to match.

The colours and the loop stay as they are. If the user can ever add rows to some grid, a sixth empty new-row entry might appear. That is probably harmless, but it's worth a look at the grid properties.

A test should check that DataGridViewNF(9, 4) holds 50. It should also check that Rows(4) is not the new row, so the fifth row is real data and not the placeholder. The existing double-click selection test should still pass.